In FormInfContPagos, closing the form never runs ClearMemory, and the Activated handler is dead code. Both subs exist but are never hooked to the form's events. Closing the report should release memory, as other forms in the application are meant to do.

FormInfContPagos_Activated and FormInfContPagos_FormClosing have the right signatures but no Handles clause. In VB that means nothing raises them, so ClearMemory never runs when the form closes. The Load sub in the same class already says Handles Me.Load, so only these two are detached. Several other forms have the same gap: FormInfBodega, FormInfContCtasCorrP, FormEContPagoM, FormERemFicha and others. They probably all need the same fix, which is bigger than this one class.

I'll add Handles MyBase.Activated and Handles MyBase.FormClosing. I could use AddHandler in Load or in the designer, but a Handles clause matches how Load is wired here and in the sibling forms. It also needs no registration order. I should check that the designer file doesn't already attach these subs, or they would fire twice. A test should confirm that closing the form calls ClearMemory exactly once. The Activated sub is empty, so wiring it changes no behaviour.